When a POS order's steps fail, the queue run has to resume them. To do that it must find the Wawi orders that carry a till receipt's number as their external order number. Today that lookup is missing. Resuming a failed order must not book its payments a second time.

The order list class can already load orders by their keys, for example FindByBestellung and FindByAuftrag. Nothing loads orders by cExterneAuftragsnummer, which is where a POS order's ExternalOrderNumber (the receipt number) ends up. The queue run that resumes failed steps only knows the receipt, so it needs that lookup. I am adding a static finder next to the others. It fills the list with a parameterised SELECT on Verkauf.tAuftrag filtered by cExterneAuftragsnummer and returns a list, not a single order, because nothing here shows the number to be unique. A null argument becomes an empty string, so the finder never binds null. An empty number should then probably match only orders stored with an empty string, not every order. I still need to check that.

The related changes are the lookup of payments by key and order, and the Auftrag accessor on the payment. Together they let the payment step tell that a receipt's payments are already on the order. A test should pin down that the finder sends the parameter and returns the matching orders. The PayWawiAuftrag tests cover the case where the payments are already booked.